The code that adds a new note category is hard to follow because of its variable names. The duplicate-name check keeps its query in `sql_2`, which suggests there is an earlier query when there is none to pair it with. The insert builds its four OleDb parameters as `parameter1`, `parameter2`, `parameter4` and `parameter3`, and the numbers do not match the order the parameters are added or what they hold. I want these names to say what each value is, so the next person can read and change this code safely. Behaviour must not change.

The duplicate check builds a select against NoteType, matching NoteTypeName exactly and doubling apostrophes in `categoryName`. It runs the query through `sqlHelper.executeNonQuery` and treats any returned row as a duplicate. The query string lives in `sql_2`. The `_2` suffix implies a sibling query. Before I rename it to plain `sql`, I still need to check that no other local called `sql` is already declared in that method, or the rename will not compile. The result table stays `dt_2`, and I am leaving it alone so this change stays small. The helper's name, `executeNonQuery`, is odd for a call that returns a DataTable, but that belongs to the helper and is outside this change.

The insert method is the more confusing of the two. Its statement names four placeholders: noteTypeName, isExpenditureType, isIncomeType and noteImg. The parameters are numbered 1, 2, 4, 3 in the order they are added. `parameter4` is the income flag and `parameter3` is the image. Anyone reading the numbers would assume the wrong mapping. I will name each one after its column: `nameParameter`, `expenditureParameter`, `incomeParameter` and `imageParameter`. The variables are then self-describing, and the placeholder string beside each one confirms it.

One point must not move. OleDb binds parameters by position, not by the `@` names, so the order of the `Parameters.Add` calls has to stay exactly as it is: name, expenditure, income, image. Reordering the code to "fix" the numbering would be the tempting option, but it would silently put the image where the income flag goes. So I am only renaming, and I keep every declaration, type, size, value and Add call where it is. That means VarChar 100 for the name, Boolean for both flags set to true, and Binary for the image bytes read from the MemoryStream. I am also not switching the duplicate check to parameters here. That would change behaviour, and this task is purely about names.

No other file needs to change. These are locals, so nothing outside their methods refers to them.

A test should show that nothing observable changes. Adding a new category should still store the given name, true in both isExpenditureType and isIncomeType, and the image bytes, each in the correct column. Adding a name that already exists should still show the warning and add no row. A name containing an apostrophe should still be detected as a duplicate of its own stored row.